The parameters of SerializableRecord use one-letter names: `b` for the raw byte input and `f` for the duration. They say nothing about what they hold and make the constructors and Deserialize harder to read and call. They should have descriptive names, with no change in behaviour.

SerializableRecord has a byte-array constructor that forwards `b` to the SerializableBase constructor. It has a second constructor taking `float f, int iRef` that sets Duration and Reference. Deserialize(byte[] b) wraps `b` in a MemoryStream and reads it with a BinaryReader. The names `b` and `f` give no hint of meaning. At the second constructor's call sites, a reader cannot tell that the float is the duration without opening the class. I'm renaming them to `data` and `duration`. I'm leaving `iRef` alone because it at least points at Reference. The method bodies don't change; each use of a parameter just follows the new name.

Renaming a parameter is safe for positional callers. Any caller that passes `b:` or `f:` by name would break, so I need to search the project for those. Deserialize is an override, so the base declaration and the sibling classes probably deserve the same rename for consistency, and I'll check them. Behaviour stays the same, so existing round-trip serialization tests are enough to pin it down.